In the weight-parsing code for 26-character frames, the local variable that holds the decimal point position is called just `x`. Readers have to work out what it means. Give it a descriptive name so the logic that inserts the point is easier to follow and maintain, with no change in behaviour.

When `config.lartot` is 26, the code copies `config.decimals` into a local `x`. If `pesoTexto` has length 3 (the 0,XXXXX weight case), it decrements `x`. It then walks the characters and inserts a '.' before the character whose `characCounter` equals `x`. The logic is fine, but `x` tells nothing about its role. It is the index where the decimal point goes, so I'm renaming it to `posicionPunto`, which matches the Spanish naming already used in the file (`pesoTexto`, `pesoCorregido`).

This is a pure rename, limited to its declaration, assignment, decrement and the comparison inside the loop. The variable is declared in this block, so nothing outside it should reference it, though I'll still check the block for any other use. Behaviour must stay identical. Any existing test should pass unchanged: for example, a stripped "12345" with decimals 3 still becomes "12.345", and the 3-digit case still places the point one position earlier.